When an Image shows a DrawingImage, the auto-sizing code writes Width and Height as local values. That replaces styles, triggers and template settings, and it blocks resizing when the source changes later. Auto-sizing should leave those alone and apply again when the drawing changes.

Right now the handler first returns if Width or Height has a binding. It then treats a dimension as Auto only when it is NaN. If both are Auto, it assigns 0.8 times the drawing's size straight to image.Width and image.Height. Those are local values. They win over style setters and triggers, and because the properties are then no longer NaN, a later source change sees explicit sizes and never resizes again. The image gets stuck at the first drawing's size.

I'll write the size with SetCurrentValue instead. That keeps the existing value source, so styles and triggers still apply underneath. It also makes our own writes recognizable: DependencyPropertyHelper.GetValueSource(...).IsCurrent tells me a dimension was set through SetCurrentValue. I'll count that as Auto alongside NaN, so a new drawing resizes the image. A real local, style or binding value still wins, and the binding early-return stays as it is. One edge case: something else could also call SetCurrentValue on these properties, and we would then overwrite it. I think that's acceptable. Tests should cover swapping the Source twice and checking the size follows the second drawing, and an explicit Width that must stay untouched.